The entry point declares a local variable with the same name as its class, `TimestampReconstruction`, and spells out the full namespace-qualified type. This makes the calls hard to read and easy to misread as static calls. I want it readable, with no change in behavior.

Right now the method builds the connection string "Context Connection=True" and creates a `BrazilTimestampReconstruction.TimestampReconstruction` stored in a local that is also called `TimestampReconstruction`. It then calls `ReadAnchorInformation`, `BuildTimeFits` and `InsertIntoDatabase` in that order. Because the local shadows the type name, each call looks like a static member access, and the reader has to check the declaration to tell instance from type. I'm renaming the local to `reconstruction`, a lowercase name that does not collide with anything, and dropping the namespace prefix so the declaration reads plainly.

The shorter type name only resolves if this file, whose namespace is `BrazilTimestampReconstructionDB`, has a using directive for `BrazilTimestampReconstruction`. I still need to confirm that directive exists near the top of the file, or add it. Also, no other `TimestampReconstruction` type may be in scope, or the name becomes ambiguous. The call order matters, since anchors must be read before fitting and fitting must finish before inserting, so I keep it exactly as it is, along with the context connection string. No test should see a difference. It is enough that the file compiles and the procedure still runs the three steps in sequence.